Several sound-manager behaviours are wrong. Music asked to loop does not loop. Once the music or effects category is switched off, that category's sounds can no longer be stopped by name or type, so a track already playing keeps going. Toggling a sound that was stopped earlier stops it again instead of playing it. A sound replayed during its fade-out gets cut off when the old fade ends. With everything muted, sounds still play at full volume. Sounds should loop, stop, toggle and mute as asked.

In the play path the source gets the clip and a volume, either set directly or faded from zero to sound.volume, then time and Play(). The loop argument is never applied to the source, and muteAll is never consulted. Nothing cancels tweens already on the source. The comment I am adding states the risk: a fade-out still running would stop the new playback. The StopSound overloads look the sound up through GetSound, which only matches when CanPlaySound passes. So after playMusic goes false, StopSound("Theme") finds nothing and the track keeps playing. ToggleSound decides by whether GetSourcePlaying returns a source for the clip. A stopped source still holds that clip, so toggling it stops it again instead of restarting it.

I will call source.DOKill() before reassigning the clip, and set source.loop from the argument. The target volume becomes 0 when muteAll is set, used for both the direct set and the fade target. The sound still plays, just silently. For lookups I won't drop the CanPlaySound filter, because playing must still respect switched-off categories. Instead GetSound takes a playableOnly flag that defaults to true, and only the stop paths pass false. ToggleSound also checks source.isPlaying, so a stopped-but-assigned source counts as not playing.

The other callers of GetSound need a look to confirm they should keep the filtering default. A test should cover these cases. A sound played with loop is playing and looping. With playMusic off, stopping by name stops it. After a stop, toggling plays it again. A fading stop followed straight away by a replay is still playing after the fade time. With muteAll set, an effect is playing at volume 0.